Code that checks whether a phone is connected refers to its connection status by several different names across files ("Ok", "Connected", "Online"), and these no longer line up with the status values the mobile-info type actually exposes. The result is code that fails to build or disagrees about what "connected" means. Every connected-device check should use the one name the type now defines, with behaviour otherwise unchanged.

In this file, three places gate on `velrinixClient.CurMobileInfo.Connectstatu == VelrinixMobileInfo.ConnectStatus.Ok`. The first decides whether `dict` gets `connectResult` "1". The second decides whether the stored `phoneNumber` is passed on through `SetPhoneNumber`; the number is still kept when no device is connected. The third decides whether device details such as model type are read. Other call sites use `Connected` or `Online` for the same state, and OS checks mix `IOS`, `iOS`, `ANDROID` and `Android`. The status and OS-type names are probably being settled as `CONNECTED`, `DISCONNECT`, `IPHONE` and `ANDROIDMOBILE`, so each `Ok` here becomes `ConnectStatus.CONNECTED`. I could add aliases to the enum so old names keep compiling. I won't, because several names for one state is exactly what let these checks drift apart.

The conditions and null guards stay as they are; only the member name changes. The comment near the first check still says "Ok" and probably needs a look. Callers elsewhere, such as the removal path that now sets `DISCONNECT` and `MOBILE_SENTRY.ANDROID` in `init`, change alongside, and any remaining references to old names still need a search. A test should pin down three things. A `CONNECTED` device yields `connectResult` "1" and receives the phone number. A `DISCONNECT` device does not. A null `CurMobileInfo` still stores the number without touching a device.